The pretty-printer metaclass for TMssqlUsePP derives from a nested base called `TCustomPP.wu`, and its parent is `TCustomPP.wu.hxx`. These names are meaningless to anyone reading or extending the code. The metaclass hierarchy should use descriptive, readable names, applied consistently across all pretty-printer classes.

Today TMssqlUsePP.MetaClass inherits from TCustomPP.wu. Its constructor stores its own type handle in FInstanceTypeHandle and sets FClassParent to TCustomPP.wu.hxx, which is probably the static metaclass instance for TCustomPP itself. The names are unclear and tell a reader nothing. The base metaclass is being renamed to TCustomPP.CustomPPMeta, and its static parent reference to CustomPPMeta.CustomPPClass. Since this is a rename and not a behavior change, I only touch the base-type reference and the FClassParent assignment. The attributes, the Instance field and the static constructor stay as they are.

The same edit is needed in every PP metaclass that refers to the old names: the DB2, MySQL, MSSQL GO, PL/SQL and delete-statement printers, and probably others. If any reference is missed, the build breaks, so I should search the project for "wu.hxx" and for ": TCustomPP.wu". A build that compiles, plus a check that MetaClass.Instance still has TCustomPP's metaclass as its parent, covers the change.